The export tests put excelw.dll, pdfw.dll and styles.xml straight into Application.StartupPath, which under the tests is the xunit runner's own folder. A run that stops midway leaves them there, so later runs start from a state nobody chose, and every such test has to clear them first. The same helpers are also copied between test classes: reading the sample data, answering Mono's save dialog (done three different ways) and running pdftotext. I want the "missing dll" tests to run against a clean program folder they own, and these helpers kept in one place.

Today the export tests do everything locally. Odczytaj starts Form1 on a copy of the sample journal, presses pOdczyt_Click and waits until listaDob has 3 rows. The same method exists word for word in the print tests. Eksportuj answers the save dialog by taking Form1's private sfd field and reaching into FileDialog's fileNameComboBox and openSaveButton through reflection. The print tests do it another way, matching the "Save As" title and a "Save" button, and the other file has a third version that goes through the dialog form's owner. ObokProgramu copies build outputs from src/AnalizaSprzedazy/bin next to the runner and deletes them on Dispose. Usun exists only to clean up after an earlier run that was cut off.

The main trouble is where ObokProgramu writes. Application.StartupPath is the runner's directory, and it outlives the test. Whether excelw.dll or pdfw.dll is there depends on whatever ran before. The first half of each test, which asserts "Brak pliku excelw.dll!" or "Brak pliku pdfw.dll!", holds only because Usun runs first. I would rather each of these tests work in a program folder it owns. I'll wrap it in a disposable, FolderProgramu, with a ZBudowania call that copies the named build files into it when the test wants them present. It goes outermost in the using block, so it is torn down after Okna and after the form is closed. How the program is made to see that folder as its startup path still needs a careful look in the new type. The tests here only need the folder to start empty and to get the named files on request.

I'm choosing one shared dialog answerer rather than keeping the sfd-based reflection. The version that reads the dialog form's owner needs nothing from Form1, so it works for any FileDialog. It lands as Ui.Zapisz, and it checks the Name is DialogForm and that the owner is actually a FileDialog before touching anything, otherwise it returns false. Eksportuj's handler then becomes: handle pytanieXLS, else return Ui.Zapisz(o, sciezka). This also gets rid of the sfd lookup and the BindingFlags constant. The Okno constant still has to stay, because after each export Eksportuj removes the lingering DialogForm from okna's "znane" set so the next export gets answered too.

Odczytaj moves to Ui and both test classes call Ui.Odczytaj. For the PDF check I drop the inline Process.Start of pdftotext and call the print tests' Pdf helper, which I make internal. I keep the same split on spaces and newlines so the Polish-letter assertions compare the same normalized text. Path building also gets a single Ui.Repo root: KopiaDanych and the printer-stub path stop chaining "..".

Some tests don't involve the dlls at all: txt, csv and html. They shouldn't pay for a program folder, so only the xlsx and pdf tests open one. The .xlsx case still returns null from Eksportuj, because it's read back through EPPlus, not as text. A second export in the same test must still answer a fresh save dialog, which the "znane" cleanup covers.

The tests should pin down three things. With a fresh folder, the first xlsx or pdf export creates no file and shows the exact missing-dll message. After ZBudowania, the same handler writes a file that EPPlus or pdftotext reads back with the expected content. And nothing the test copied is left anywhere once the test ends.